When a single access right is kept while a broader "all" removal is pending, the spare-one-item rewrite only handles the farm case. For an "all houses" removal, the broad entry stays in the pending deletions, so the house the user meant to keep still gets removed. Both farm-wide and house-wide removals should spare the retained item.

RemoveAllExceptCurrentChange is meant to swap a broad pending deletion for one deletion per item, skipping the item accessRight points to. Its first step drops the broad entry from deletingLocations, but the filter is hard-coded to AccessType.AllFarm. The item loop is already generic over T, and the copied fields come from removeAllAccessRight. When the broad entry is AllHouse, that entry does not get dropped. The per-item entries are added next to the broad one, and the broad entry still deletes every house, including the one meant to stay. I filter on removeAllAccessRight.AccessType together with ContextId, so the entry removed is always the one of the kind being expanded. I prefer that to adding a second AllHouse clause, because it also covers any other broad type passed in later. The doc comment needs the same correction.

Callers probably pass the matching broad entry, but that should be checked. A broad entry of the other type with the same ContextId now stays untouched, and that is what I want. Tests should cover an AllHouse removal that spares one house and an AllFarm removal that spares one farm. In each, the broad entry must be gone and only the other items must be pending.